The landing and weapon setup in the slip tests is copied by hand across tests. The sludge test runs its own sequence: start on planet 1, press Go, pick a device, decline the gun, add the sludge weapon. The javelin test adds its weapon differently and silences every weapon by hand. The two drift apart, and in the sludge test the weapons still fire on their own while the test is firing the weapon itself. Both tests should land the normal way, add a shipped weapon the way the debug picker does, and keep every weapon from firing unless the test fires it.

Right now SludgeFirstBulletKeepsTheMainTarget does its own landing. It starts with currentChooseLevelIndex set to 1, clicks Go, waits for the MiningDeviceChoosePanel, picks container 0, waits for the WeaponChoosePanel and closes it. Then it loads "d 02 sludge", adds it through UpgradeManager and Gm.AddWeapon, and takes weaponsList.Single(). GroundedJavelinPulsesFourTimesASecond uses Run(). It then adds "b 02 electricJavalin" the same debug-picker way, sets attackSpeed to 0 on every weapon, and finds its weapon by currentWeaponType. The same four steps appear twice with small differences, and only the javelin test stops weapons from firing. In the sludge test the weapon keeps firing on its own, so bullets leave the pool next to the ones the test fires and counts.

I'll write one static helper that takes the asset name. It loads the WeaponDataSO, adds it through UpgradeManager and Gm.AddWeapon, sets attackSpeed to 0 on every weapon in the list, and returns the one whose currentWeaponType matches the data's thisWeaponType. Matching on the data's own type lets one helper serve any weapon without passing a WeaponType separately. Both tests then call Run() first, so the sludge test lands through the shared path instead of its own copy.

Moving the sludge test onto Run() has a cost. Run takes the first weapon offered, probably the gun, so weaponsList is no longer a single entry. Picking by type handles that. It only fails if the first offered weapon were also sludge, which I don't expect for planet 1, but Single would throw loudly if it ever happened. Silencing also changes the wait. With attackSpeed at 0 the weapon probably no longer refreshes targetMonster by itself, so the Until has to call weapon.GetTargetMonster() on each check before testing targetMonster and counting more than one monster in range. Otherwise the wait may never end. Run() also uses planet 1 by default, matching the old save tweak.

RunJobsTests has the same duplication. Its per-weapon test spells out Land, the device click, Frames(160), the card click and Frames(2), which is the body of Mine except for which card is taken. I'll add a weapon parameter to Mine, defaulting to "a 00 gun", and have the test call Mine with the save tweak and the weapon name. Existing Mine callers keep taking the gun.

The assertions stay the same. The sludge test should still show that the first bullet of each shot goes to the main target across its eight shots. It should now count only bullets the test fires, since no weapon fires on its own. The javelin test keeps its four-pulses-a-second check below the ground line. The level-0 weapon test still expects one taken weapon and 20 damage over the wave.